Item checks in the scene and city scripts use bare numeric indexes like 34, 19, 45 and 47 to identify inventory items. Nobody can tell which item is meant without looking up the table, and renumbering items silently breaks puzzles. Item references should read as named items everywhere.

In the Mine's item-combination handler, the check for using one item on another compares item names looked up by raw index. Names[34] on Names[19] parses "light lantern". Names[47] with Names[45], in either order, triggers the level-148 behaviour. A comment has to explain which numbers work in which order because the numbers themselves say nothing. I want each index replaced by a named id on Defines.Items: matches, lantern, the hotel string and the magnet. The names have to match what the other scripts call the same items. Scene12, for example, picks up 45 as the magnet and 47 as the string.

I am keeping the lookup through Names[...] and the exact comparison logic, including the one-way order for matches on lantern and the symmetric check for string and magnet. Only the way the index is written changes. The named ids must resolve to the same integers as before. A test should confirm that each constant equals its old literal and that the lantern and magnet combinations still fire exactly as they do today. The comment about item 34 and 19 probably needs rewording afterwards.